In the grouped quality catalogs report grid, the Quality column sometimes doesn't get its special quality template. The header check only succeeds when the header happens to be the exact same string instance as the resource. It should match any header whose text equals the localized Quality label.

In GroupedQualityCatalogsDynaGrid_AutoGeneratingColumn, the condition casts the resource string to object before comparing it with e.Column.Header. Because Header is typed as object, that makes the == a reference comparison. It only succeeds when the header is the identical string instance as Properties.Resources.ComboBoxes_DepositTypes_Items_Quality. A header built separately, for example from a property name, a binding or another resource lookup, can carry equal text and still fail. The column then falls through without QualityBaseTemplate. The comment even admits this limitation.

I want value equality. Casting the header with "as string" selects the string == operator, which compares content. A non-string header becomes null and simply doesn't match, instead of throwing like a hard cast would. I also update the comment to describe value matching. A test should build a header string that is equal in value but a distinct instance and confirm that the template is applied. It should also check that a non-string header is ignored.